Sales order lines load the wrong description column for several databases. For MySql and Oracle they read "Desc", but those schemas name the column "Description". For SQL Server and Azure they read "Description", but those schemas use "Desc". So the line description either fails to load or comes back wrong on those back ends. Each database should read its real column, so that sales order line descriptions show up correctly on every supported database.

Inside SetDataFromDB, SalesOrderLineRet picks a column name for Desc from gDatabaseSchema.DbType. MySql and Oracle read dr("Desc"), PostgreSQL reads "Desc", and SQLServer and Azure read dr("Description"). The comment above the Select Case records the same split. That split is wrong for the schemas as they stand. MySql and Oracle call the column "Description", while SQLServer and Azure call it "Desc". PostgreSQL's "Desc" is already right. My fix is to swap the names in the MySql, Oracle, SQLServer and Azure branches and rewrite the comment to match. I thought about collapsing this into a lookup that maps DbType to a column name, but the sibling classes all use the same per-case Select pattern. I'm fixing that same mapping in SalesReceiptLineRet, SalesOrPurchaseRet, Vehicle, SalesReceiptLineGroupRet and WorkersCompCode, so keeping the pattern keeps the change small and consistent.

The null handling stays as it is. A DBNull value becomes "", and any DbType outside the five cases leaves Desc at its previous value. Other line classes probably carry the same stale mapping and still need a look. A test should fill a row carrying only the correct column name for each of the five database types. It should check that Desc is read correctly and that a null value gives "". A row holding only the old column name should no longer be read.